The director wrappers for the DGN hatch patterns and related classes wrap the helper's result in queryX and the director copyFrom callback with conversions, and these conversions are written differently from one class to the next. Some use an "as" conversion, which turns a type mismatch into a silent null. Others use a hard cast. The director getType callback converts its result to int, with a comment saying an enum crosses the boundary. These forms no longer match the types the code works with. They should be dropped so every wrapper reads the same and type mismatches surface at compile time.

Right now queryX in OdDgDWGHatchPattern picks the explicit entry point when a derived class overrides queryX, and the plain entry point otherwise. It hands the native pointer to Helpers.odrxCreateObjectInternalUniversal with the OdRxObject type and a non-owning flag, then applies "as OdRxObject" to the result. SwigDirectorMethodcopyFrom wraps pSource the same way and converts it the same way before calling copyFrom. SwigDirectorMethodgetType returns "(int)getType()", and its comment says the enum result crosses the boundary as an integer.

The conversions and that comment describe types the code no longer seems to have. The helper's result is probably already typed as OdRxObject by now, so the "as" is at best a no-op. At worst it would turn a wrong wrapper into a null that only fails later, far from its cause. Some of the sibling classes use hard casts instead, so identical generated code reads two different ways. For getType, the cast and comment assume an enum result. A plain "return getType()" inside a method returning int only compiles if getType already yields an int, or something implicitly convertible to it. So I take that as the current shape, but I still need to confirm the getType declaration before relying on it.

I could normalise everything to one explicit cast, but that keeps a runtime check that the compiler can already do. Dropping the conversions means a future change to the helper's return type fails to build instead of slipping through. The "(SwigDerivedClassHasMethod ? explicit : plain)" routing, the pending-exception check and the non-owning "false" flag all stay exactly as they are. The getType comment goes too, since it would no longer describe the code. The same edit belongs in every wrapper that has these three spots: OdDgCrossHatchPattern, OdDgCellTableElementSchema, OdDgBeginSolidGeometryCacheAction, OdDgRelationshipElementIdNode and the rest. Otherwise the inconsistency just moves somewhere else.

Edge cases: when the native call returns a null pointer, the helper presumably returns null, and that null passes straight through both before and after the edit. When a protocolClass is null, it still becomes a zero handle through getCPtr. A test should pin down several things. The build still succeeds across all the wrapper files. queryX still returns a non-owning OdRxObject wrapper, or null, for a known protocol class. A managed override of copyFrom receives a usable OdRxObject when native code calls it. The director getType passes native code the same integer value the managed getType returns.